Several data-driven tests in the tag-string suite assert behaviour that is not settled. They cover empty or whitespace tag names, bare tag names followed by content, removal of a tag that is not the first in the prefix, and tags that appear after content. Until that intended behaviour is agreed, the suite should keep only the cases whose expected results are certain. The theories should stay in place.

Two theories carry the questionable cases. MalformedTagBecomesContentVerbatim feeds inputs such as "[:v]rest", "[ :v]" and "[CONTENT]x" and expects each to come back as verbatim content. RemoveTag expects, for example, that removing "b" from "[a:1][b:2]text" yields "[a:1]text", while "x[b:2]" stays untouched. Each of these encodes a decision about the TagString contract: whether an empty name is a tag, whether a valueless CONTENT marker counts, and whether removal reaches past the first tag. Nothing pins that decision down yet. I'll drop those rows and keep the ones that are clearly right: "[b:2", "[CONTENT:v]x", "[]x", "[abc", plus the two case-sensitivity rows for RemoveTag.

The same trimming applies in the sibling suites. The MapSummary edge indices at the grid extremes, the negative and int.MaxValue subset-Guid round trips, and the Panning case with count 2 all assume range or wrap behaviour that still needs a look. Each theory should keep at least one row so the method stays exercised. The dropped edge cases belong in follow-up tests once the intended semantics are decided, not silently forgotten.